The stock-check report's Delete and Operate web methods run for any logged-in caller. The UI limits which buttons appear, but a direct call still deletes records or processes a stock check. Both methods should refuse callers who lack the matching operator permission and return a failed result with a clear message. The administrator account should keep full access.

Right now Delete builds a StockCheckDAL and calls dal.Delete(obj) with no check at all. Operate opens a Task on SessionManager.ConnectionString and processes the check just as freely. The page already works out limits for the UI (Limits["Operate"] comes from Context), but that only controls what is displayed. The server still trusts every request. I want the check on the server, using the same OperatorLimit.GetLimit lookup by jurID. Delete maps to 1430210 and Operate to 1430310.

I'll add a small helper so both methods share one rule. User 1 always passes. Everyone else gets OperatorLimit.GetLimit with the single id, and the returned hash entry is converted to bool. If the lookup says no, each method returns an IResultData from StructureMap with IsSuccess false and CustomData holding "没有删除权限！" or "没有盘点处理权限！". It returns before any DAL or Task is created. I still need to check whether Convert.ToBoolean handles the actual hash values, and what happens when the key is missing. Tests should cover both the denied and allowed paths for each method, plus the user 1 bypass.